The RC2 wrapper in VallaRel.Security.Cryptography still exposes the byte-array type from VallaRel.Security, the CLR object type from VallaRel.Common, and returns a raw System.IntPtr from AsPointer. Sibling wrappers such as PasswordDeriveBytes, PKCS1MaskGenerationMethod and RandomNumberGenerator are moving to the shared root types VallaRel.ByteArray, VallaRel.ClrObject and VallaRel.IntPtr. RC2 should use those same types in its public surface. Otherwise values from one wrapper cannot be passed straight into another, and COM callers see inconsistent types across the library.

RC2 wraps a System.Security.Cryptography.RC2 held in _RC2. Its public surface is built from two wrapper types and one platform type. IV and Key are typed as VallaRel.Security.ByteArray and cast from the underlying byte arrays. CreateEncryptor and CreateDecryptor take that ByteArray type and cast each argument to byte[] before calling _RC2. Equals, AsClrObject and the two implicit operators use VallaRel.Common.ClrObject. AsPointer returns a plain System.IntPtr. None of this is wrong in isolation, but the rest of the cryptography wrappers are being moved onto the root-namespace types VallaRel.ByteArray, VallaRel.ClrObject and VallaRel.IntPtr. If RC2 stays behind, a key produced by PasswordDeriveBytes or filled by RandomNumberGenerator.GetBytes can no longer be handed to RC2.Key or CreateEncryptor without extra conversion. Script clients would also see two different "byte array" types depending on which object they touched.

I'll change only the type names in signatures and casts: IV, Key, the rgbKey and rgbIV parameters, Equals, AsClrObject, AsPointer and both implicit operators. The bodies otherwise stay as they are. Calls into VallaRel.Common.ClrUtils (Wrap, UnwrapObject, AsClrObject, AsPointer) remain in VallaRel.Common, since only the data types move, not the helper class. The DispIdAttribute values stay untouched, so the dispatch ids COM clients bind to don't shift.

A using alias or a namespace import could look shorter, but every file in this group spells types out fully qualified. Mixing styles would make the move harder to audit and could make ClrObject ambiguous if both namespaces end up imported. I also won't keep the old VallaRel.Security.ByteArray overloads alongside the new ones. Duplicate overloads would clash under COM dispatch, and the goal is a single shared type.

A few things depend on the new types behaving like the old ones. The getter casts (VallaRel.ByteArray)_RC2.IV and the argument casts (byte[])rgbKey need explicit or implicit conversions between VallaRel.ByteArray and byte[]. The sibling wrappers already rely on the same conversions, but I still need to confirm them on the type itself. AsPointer now declares VallaRel.IntPtr while its body still produces a System.IntPtr. That compiles only if VallaRel.IntPtr converts implicitly from System.IntPtr, which probably holds because the other wrappers do the same, but it needs a look. Null handling in the implicit operators is unchanged. A null ClrObject still maps to null, and a non-RC2 object still throws on the cast, as the doc comment says.

Beyond this file, the other generated wrappers and any hand-written code or scripts referencing VallaRel.Security.ByteArray or VallaRel.Common.ClrObject need updating. Whether the old types should be deleted or left for now is a separate decision. I'll also check the COM type library or registration output, since the parameter types of exported members change.

Tests should cover several behaviours. A key and IV assigned through Key and IV read back byte-for-byte equal. CreateEncryptor and CreateDecryptor accept VallaRel.ByteArray values and round-trip a plaintext. A ByteArray from RandomNumberGenerator.GetBytes or PasswordDeriveBytes can be passed directly into RC2. Both implicit operators return null for null input. Converting a ClrObject that holds something other than an RC2 throws. AsPointer and AsClrObject return the new wrapper types and still refer to the same underlying instance.